The COM interop wrappers for the CAD automation library lack several basic read-only properties. Callers cannot get the number of linetypes in the Linetypes collection or the name of a Linetype. Related objects have the same gaps, for example text style Count and Name. These properties are needed to enumerate and identify linetypes without calling Item blindly.

Today the Linetypes class exposes GetEnumerator, Item (DispId 0, taking a variant index) and Load, but has no Count. The Linetype class has GetExtensionDictionary and the indexed get_DashLengthAt accessors, but no Name. Client code therefore cannot size a loop over Item or label a linetype it got back. I plan to declare Count as an extern int getter on Linetypes and Name as an extern string getter on Linetype. Both use InternalCall, and the string is marshalled as BStr, matching how the BStr parameters to Load are marshalled. I'm writing them as plain properties instead of SpecialName get_ methods like get_DashLengthAt, because these take no index.

This belongs to a wider pass. TextStyles gets Count, TextStyle gets Name, FontFile and Height, and Document gets TextStyles and Linetypes, with matching entries on the interfaces. I add no DispIds here. The class members probably still need checking against their interface counterparts so the runtime resolves them. A test should open a document, read Linetypes.Count, and check that Item over that range gives linetypes whose Name values are non-empty strings.